Across the scene scripts, every call that spawns a particle effect or a position marker follows Instantiate with a redundant downcast. Some use "as GameObject", some use an explicit (GameObject) cast, and some wrap Resources.Load<Sprite> in a (Sprite) cast. These casts are noise left over from the untyped Unity API. They make the spawn code harder to read, and they are written inconsistently from file to file. I want these calls to rely on the typed return values instead, so the code is cleaner and uniform. Runtime behaviour must stay exactly the same.

In this menu script, Start fills ArrayPosition with marker clones of tempObjectUse, one at each entry of Arrays. Coming_Buttons1 through Coming_Buttons4 and PlayGame each spawn a particle prefab and then set its Renderer sortingOrder to 100 or schedule its Destroy. Every one of those Instantiate calls ends in "as GameObject". That only does anything if Instantiate returns Object. The fields passed in (tempObjectUse, Particles1 to Particles4) are probably declared as GameObject. If so, the generic Instantiate<T> overload is already chosen and returns GameObject, and the cast does nothing. That needs a quick check of the field declarations.

This matters for more than looks. "as" silently produces null on a type mismatch, so a real mismatch would only surface later, on the next GetComponent call. Once the casts are gone, the compiler checks the assignment. If any field were typed as Object instead of GameObject, the assignment would stop compiling rather than misbehave at runtime, which is the outcome I want. The other scene scripts have the same pattern: Third_Scene uses hard (GameObject) casts, Scene_33 uses "as GameObject" without a space, and Scene_4 also wraps Resources.Load<Sprite> in a redundant (Sprite) cast. I plan to clean them all the same way so the project reads consistently.

There are two alternatives. I could keep the casts and only make the style uniform. Or I could switch to explicit Instantiate<GameObject>(...) calls. Both keep noise the type system already removes, so dropping the cast and letting overload resolution pick the generic form is the smallest change. I am not touching the repeated GameObject.Find("name") lookups or the iTween hashes here, even though they are tempting to tidy. That would change structure and widen a change that is meant to be purely mechanical.

Edge cases: when a field is unassigned in the Inspector, Instantiate throws whether or not the cast is there, so that failure does not change. The Arrays.Length assumption noted in the Start comment, at least three entries, is unaffected. Destroy(particle, 2f) and the Invoke of NextScene keep their timings. The places that still need a look are any call site whose prefab field is typed as Object or Transform. There the generic return type differs, and removing the cast would either fail to compile or change the static type. I will rely on the compiler to flag those.

No behaviour should change, so the verification is mainly that the project compiles cleanly. For a test, the useful check is a play-mode run of the menu and of each scene. It should confirm that the particle clones still spawn with sortingOrder 100, that the markers in ArrayPosition sit at the original Arrays positions so the tweens return the buttons to the right spots, and that the car, tire, sticker and emoji sprites in Scene_4 still load from their Resources paths.